The model decimator no longer builds against the current IFC library. Many of the members it calls on products, placements, representations, the database factory and tessellated face sets have been renamed or reshaped, so every call site that still uses the old names fails. The decimator needs to build against the library as it stands and keep doing what it does now: nominate profiles, shift the model to its origin, copy property sets, re-base placements, tessellate replacements and merge children under a shared placement. No behaviour change is intended beyond what the new library calls imply.

Today the decimator calls the library through an older surface. It calls `populate` on any product to fill the geometry options, and `getSweptAreaSolid` to pull a swept area when no nominated profile results. It calls `isXYPlane` on object placements, `DuplicatePropertySet` on the factory, and `getPlane` on local placements. It builds tessellated shells with `constructShell` and resets a placement with `setPlacement`. It moves representations with `transform` and measures them with `getBoundingBox`. The library now spells these differently, so the fix is to move each call to its current equivalent rather than add shims in the library.

Most of the work is a direct rename. `IsXYPlane`, `Duplicate`, `PlacementPlane`, `convertToIfc`, `extractProfile`, `TransformItems` and `ComputeBoundingBox` take the same arguments as the calls they replace, so the surrounding logic stays as it is. This covers the shift of the model to the first product's box minimum, the change of basis when a placement is re-pointed, the 1/20-of-diagonal inflation and the GroupBy over children. The sibling mesh deduplicator is moving to `ComputeBoundingBox` in the same way, and `getRelativePath` replaces an oddly named helper there. That suggests the library settled on these names consistently. I keep `ifcPA.GetBoundingBox(false)` as it is. That call now probably resolves to the world-space box on object definitions, which unions the product's own shape with what sits below it. That is what the origin shift wants.

Two spots need real thought. First, the nominated-profile step no longer exists on every product. `ApplyNominatedProfile` lives on `IfcBuiltElement`, so I cast with `as` and use a null-conditional call. For a product that is not a built element, nothing is applied, `gos.NominatedProfile` stays null, and the code falls through to `extractProfile`. That fallback is what happened before whenever `populate` produced nothing, so the result should be no worse. Still, non-built products that used to get a profile from `populate` could now get one only from the swept area. I need to check whether any did.

Second, `setPlacement` is gone, and the placement is now set by assigning `RelativePlacement` directly. The root then holds the same `IfcAxis2Placement3D` instance as its first child's placement. I still need to look at whether the old method copied the axis placement or shared it. If anything later edits the root's relative placement in place, the child would move with it. In this routine the children are re-based onto `projectX`, and their representations are transformed, so sharing is probably harmless here. I want to confirm that before relying on it.

Nothing else in the file changes shape. The check for an identity placement still guards the reassignment. The comments about the empty-list GroupBy and the missing null check on `lp` still hold, since the child filtering is untouched. The property-set copy still skips a null clone.

A test should decimate a small model that covers each path. It should include a built element with a nominated profile, a non-built product that relies on the swept-area fallback, and a top-level product on an XY placement so the shift runs. It should also include a pset relation to be duplicated, a placement relative to a non-parent, a mesh that gets tessellated, and a decomposition whose root has an identity placement. The output should match what the decimator produced before, with the same profiles, the same origin shift, the same grouped children and their bounding boxes.